A pipe support's build check compares only the pipe point's tail position with the context's tail, so its answer is wrong for the attachment supports being built now. It should say a rebuild is needed when an atta is unusable, does not sit at the pipe's head position, or has no pipe clearance or a different one than the context gives. Otherwise supports drift out of step without notice.

Today RequiresBuild returns true if any atta is not usable. Otherwise it compares PipePoint.TailPosition with context.PreData.TailPosition through IsLike, and a null on either side also counts as needing a build. The atta builder that goes with this places each atta that is an IAttaLike at PreData.HeadPosition and writes Bore, OutsideDiameter, PipeClearance and CenterlineDistance into its DesignParameter under the AttaDataset keys. So the tail comparison checks something the build never sets. What should be checked is what the build writes: each atta's Position against HeadPosition, and its stored PipeClearance against PreData.PipeClearance. I use Attas.Any with the negated conditions. If the clearance key is missing, TryGetValue fails and the support counts as needing a build, which also covers attas built before clearance was stored. The geometry import is probably no longer needed, and AttaDataset comes from the arrangement catalogue namespace.

One thing to be careful about: an atta that is not usable is tested first in the same expression. That matters because its Position is probably not safe to read. A test should build a support on an attachment through the loader's builders, read it back from the model, and confirm that it no longer requires a build.